GetPaymentCondition reports success when the request fails. A non-success HTTP status or a caught exception is logged, and the method still returns true. Callers cannot tell that the sync did not happen. It should return false on failure and true only when a payload was received and processed.

Right now GetPaymentCondition returns false in only one case: a success response whose deserialized Data is null. In the non-success branch it writes the response body to _repositoryLogApp. The catch hands the exception to ExceptionLog. Both then fall through to the trailing return true, so an expired token looks like a completed sync. The comment above the null check says this outright.

The fix is to put the success return inside the success branch, after the AddOrUpdate loop. An empty Data list should still count as success. Then the final fall-through can become false, which covers both the logged HTTP failure and the caught exception. Sprinkling return false into each failure path would be noisier and easier to miss. The comment needs updating to match. The sibling services (form payment, key PIX, product) share this shape and get the same treatment. A test with an invalid access token should assert that each of them returns false.